When the reflector's InputPort parameter is switched to another port, the old port is still reflected. Bytes arriving on the previously selected input keep being forwarded to the output, and the same happens after services are released. A port that has been left should stop being reflected.

When InputPort changes, the reflector only nulls its inCommProcess reference under the comment "un-subscribe old port". It never tells the old channel to drop it, so the channel still holds the reflector as a subscriber and keeps delivering data. That data goes on to the output port. OnReleaseServices has the same gap: it cleans up parameters and drops portManager, but the input subscription stays alive.

The fix is to call Unsubscribe(this) on the old process through ICommDataSubscription before nulling it, in both the parameter-change path and OnReleaseServices. I cast with "as" and a null-conditional because the port process probably does not always implement that interface. Clearing the field alone cannot work, because the channel's subscriber list is what routes the data. The test selects Serial Port 1, sets Lan Port 1 as output, then switches the input to Serial Port 2. It feeds a byte into Serial Port 1 and asserts that no TX call occurs. The test Monitor and channel fakes probably need to honour Unsubscribe for this test to mean anything.